The vignette screen that plays campaign story segments still calls shared helpers by their old names: the game-logic singleton, the optional-value helpers, campaign lookup, the segment fields, the renderer's tinted and bounded draw calls, texture offsets, and keyboard input. The rest of the project is moving to one consistent set of names, so this screen now stands out and no longer matches the APIs it uses. I want it brought in line with everything else. Nothing a player sees should change: fades, typewriter text, voice clips, skipping, and campaign progress should all behave exactly as they do now.

The screen looks up its campaign entry when it is built and pulls the vignette out of it. On entry it reports guidance as seen if asked, plays the campaign's song, and decides from the first segment's action whether to start on a fade. Each frame it draws the backdrop, the portrait, and the fade overlay, plus the glitch effect while vignetteStepAge is below vignetteStepMaxAge. Once the game state is ready it plays the current segment's voice clip once and types the trimmed text out at TextTiming.SecondsPerCharacter. Escape stops the clip and leaves without reporting progress. Click, Space, Tab or a confirm press first completes the text, and the next press advances. On the last page it reports progress 0 and, for two specific campaign names, opens StartCampaignDropExaWindow with 0 or 1.

None of that logic needs to change. The problem is naming. This file still reaches GameLogic.main, EmptyHolder.Nothing, Maybe's Value(), CampaignLookup.FindStory with its story and song fields, lowercase segment fields (action, character, text), texture offset, SceneRenderer.DrawTinted and DrawInBounds, Input.KeyPressed and Input.AnyButtonPressed. The neighbouring screens are being moved to GameLogic.Current, GetValue(), DrawTextureColored, DrawTextureInBounds and IsKeyPressed in the same pass, so this file has to follow or it stays out of step.

I'll do a straight rename at each call site and not add alias members that keep the old names alive. Aliases would let this file stay as it is, but then both spellings would live on and the point of the cleanup is lost. The other screens are being edited directly, so I'll do the same here. The sound engine access becomes GameLogic.Current.Music, and the campaign entry's fields become Vignette and Music. The segment's text becomes Lines. I still index element 0 and trim it, just as before.

A few spots need care rather than blind substitution. PortraitFrame keeps GetWidth(), while NameTag's height call becomes Height(). I should check that the texture type really exposes both forms and not just assume they match. AnyButtonPressed becomes IsConfirmPressed. I need to confirm that this is the same check under a new name and not a narrower one, because otherwise controller users could lose the ability to advance. The constructor and the entry method both call GetValue() on the lookup result without a HasValue() guard. That is the same assumption as today, that every campaign name passed in exists, and I'm not changing it. The sound lookup and the typewriter stop do guard with HasValue(), and the stop resets the field to the empty holder.

Beyond this file, the lookup, the segment type, the campaign item, SceneRenderer, Input and GameLogic have to expose the new names, and every other caller of the old ones has to move too. Some of those callers are in files I'm not touching here, so I still need to search the project for leftover uses of FindStory, DrawTinted, GameLogic.main and the lowercase segment fields.

Since this is meant to change no behaviour, tests should pin down what already happens. A vignette whose first segment is FadeIn starts at full overlay alpha, and one that doesn't starts at zero. Escape leaves without calling ReportCampaignProgress. Finishing the last page reports progress 0. The two special campaign names open the drop window with 0 or 1, and other names just change screen. Leaving the screen stops a playing typewriter clip and clears the handle so a second stop does nothing.